Several small bugs make the group card misbehave. After I rename a group from its title, the card's tiles still point at the old folder path. Back and the bin toggle then return to a folder that no longer exists, and the title can no longer be renamed a second time.

Switching quickly between a folder and the recycle bin can let a slow load overwrite the view I have moved to. Clicking inside a rename box picks the tile underneath instead of placing the caret.

The card should follow the renamed folder and always show the view I last asked for.

Today the window treats `_group.Path` as the group's root everywhere. It is the target for Back and the bin toggle in bin mode, and the check that only allows the root title to be renamed compares against it. The rename itself also uses it as its source. `_group.Path` is readonly data, so after a rename the code sets `_currentFolder` to the new path and leaves `_group.Path` at the old one. From then on `_currentFolder != _group.Path`, so the title refuses a second rename. Back or the bin button loads a folder that is gone. The tiles already on screen were built from the old path and are never rebuilt, so opening them probably fails.

I'll keep a mutable `_rootFolder` next to `_currentFolder`, set both from `group.Path` in the constructor, and use `_rootFolder` wherever the code means "the group's folder". That covers Back, the bin toggle, the rename guard, and the `ShellActions.Rename` and `_settings.RenamePosition` calls. After a successful rename both fields move to the renamed path and I call `ReloadCurrent()` so the tiles point inside it. I could instead make `_group.Path` writable, but it is shared data that probably belongs to `_service`. The comments already describe it as readonly, and `_service.Refresh()` will rebuild the groups from disk anyway. A field local to the window is the narrower choice.

The second problem is a race between the async loads. `LoadFolderAsync` resets its state before awaiting `EnumerateChildren` on a worker thread. `LoadRecycleBinAsync` awaits `ReadRecycleBin` the same way. If the user opens the bin while a folder is still being read, or goes back while the bin is being read, whichever read finishes last fills `_items`. After each await I'll check that the card still wants that view. For the folder load that means `_binMode` is still off and `folder` still equals `_currentFolder`. For the bin load it means `_binMode` is still on. Otherwise the method returns without touching the items, placement or fade. Comparing paths is enough here: if the same folder is requested twice, both results are valid and filling twice does no harm. A generation counter would be stricter, but it isn't needed for that reason.

Third, `OnPreviewMouseLeftButtonDown` runs before the rename `TextBox` sees the click. It finds the item under the mouse and treats the click as a press on that tile, so the user cannot place the caret or drag-select inside the box. I'll return early when `_renamingItem` is set and the focused element is a `TextBox` with `IsMouseOver` true. The desktop window has the same tunnelling handler and needs the matching guard before `CommitRenameIfAny`. That way a click inside its box stays in the box, and a click anywhere else still commits.

The bin reader's type column and the shell-open argument also need fixing, but those are separate from this window.

Tests should check five things. After a title rename, the tiles open paths under the new folder. A second title rename succeeds. Back and the bin toggle land in the renamed folder. Opening the bin during a slow folder read leaves the bin contents on screen, and leaving the bin during a slow bin read leaves the folder contents on screen. Clicking inside an active rename box moves the caret without pressing the tile underneath, and clicking outside it still commits.